The calculation engine and auto-filter members that serialization and sheet loading depend on have unclear one-letter names such as `dh`, `a`, `d`, `b`, `e` and `dv`. The same filter-apply operation is even reached under two different names in different places. Callers are hard to read and easy to get wrong. I want these members to have descriptive, consistent names everywhere they are used, with behaviour unchanged.

When writing workbook properties, this file checks `CalculationEngine.dh` together with `Comments2.AllowDynamicArray` to decide whether to emit the allowDynamicArray tag. When re-applying filters to a sheet, it calls `AutoFilter.a` on the sheet-level filter and on each table's filter, then hides the returned column spans. Elsewhere the same apply step is called as `Apply`, the filter range is `d`, the filter columns are `b`, copying is `e()`, and an engine flag that brackets template attach and shape copy is `dv`. Nothing in these names says what they mean. I am renaming them: `HasVolatileCells`, `ApplyFilter` (replacing both `a` and `Apply`), `Range`, `Cells`, `Clone` and `IsAutoCalc`.

A pure rename keeps the logic exactly as it is. The conditions, the out parameters and the order of the SetHidden calls stay the same. This is a cross-file change, so every reference has to move together. I also still need to check the remaining call sites, including the three-argument criteria factory that becomes `Range(a, b, c)`, since that name may clash with the property. Tests should confirm two things: allowDynamicArray is still written when either condition holds, and sheet and table filters still hide the same columns after load.